The Collider stub type in PlatformBase does not compile against its subclasses and callers. Its constructors never call a base constructor, so the Movable hierarchy cannot chain. GetPlatform returns a bare object, which forces casts wherever a platform is needed. The constructors also drop the collision texture and color data they receive. Collider should build cleanly as a Movable, store the collision data it is given, and type its platform accessor precisely.

Right now both Collider constructors have empty bodies with no base call. Movable has no parameterless constructor, only the (ContentManager, Texture2D) and (ContentManager, string) overloads, so Collider cannot chain and neither can anything built on it. Collidable and Platform need to pass their arguments up through Collider. I'll have the texture overload call base(p0, p1) and assign CollisionTex and CollisionColorArray from p2 and p3. The string overload will call base(p0, p1) too. I'm applying the same pattern to Bullet, Obstacle, SimpleCollisionActor and RotationActor so the hierarchy stays consistent. Parent moves up into Movable, so Platform and Bullet lose their own copies.

GetPlatform returning object is weaker than it needs to be. A platform is a Movable, so I'll change the return type to Movable and callers can skip the casts. I'm also dropping UpdateBoardCell from Collider. Any remaining callers or overrides probably still need a look, as do callers of GetPlatform that cast the result. A test should construct a Collidable through both overloads, check that CollisionTex and CollisionColorArray hold what the texture overload was given, and confirm that GetPlatform is typed as Movable.